The web user-interface designer form no longer builds against the current shared libraries. The event contexts, development type, autosave type and message identifiers it uses have been renamed there, and several namespaces it imports are gone or unused. The form should build again and keep working as before. It should listen for the same project, autosave, compile and dock-window events. It should set the web development type on load, save settings on autosave, and show the same compile, validation and reset messages. The sibling web forms are being brought in line at the same time.

Today the form subscribes in its constructor area to eContext.PrjConfigChange, IsChangedProject, UpdateUI, AutoSave, Save, OpenFormDock and the compiler contexts Compiling and Compiled. OnRefreshElementStatus reacts to a subset of these. IsChangedProject refreshes the status control. UpdateUI fixes the project, shows the dock panel and recomputes the buttons. AutoSave reads an eAutoSaveType from arg[0]. OpenFormDock casts arg[0] to a DockContent. OnLoad sets DevelopmentType to eGlobalType.UserInterfaceWeb before calling base.OnLoad. The compile and validation helpers build their text from ID_Message values such as CompilationNOK, Errors, CompilationOk, DuplicateNames, ReferenceDisabledNotAllowed, LanguageNotDefined, ControlsUnassigned and EmptyCards. None of these names resolve any more, so the file fails to compile.

The cause is a renaming in the enums and message tables the form depends on, not a change in behaviour. I map each old name to the member that carries the same meaning now. PrjConfigChange becomes Refresh_Prj_Layout and UpdateUI becomes Load_Prj. AutoSave becomes Autosave, OpenFormDock becomes Show_FormDock, and Compiling and Compiled become eContextCompiler.Init and Completed. IsChangedProject corresponds to Save, so the status refresh in the handler now keys on eContext.Save. The two places that raise UpdateUI, after initializing the project and after taking over a kept project, raise Load_Prj instead. That keeps the rebuild of the dock panel and buttons tied to the same trigger. The messages go to the MSG_ constants; CompilationOk maps to MSG_COMPILE_COMPLITED, spelled as the library has it. The development type becomes Development_UserInterfaceWeb and the autosave case becomes eAutoSaveType.UserInterfaceSettings. A sibling form is moving m_typeAutoSave to that value at the same time, so the switch has to match it or autosave would stop saving settings.

I prefer a straight rename over adding compatibility aliases in the shared enums. The other web forms are moving to the new names at the same time, and keeping two names for one meaning would only hide mismatches. Some mappings are less than obvious. The "Errors" heading in the compile-failed message goes to MSG_WARNING_OBJECTS and the reset warning to MSG_WARNING_INITIALIZE_PROJECT. I should confirm their texts read sensibly in that place.

One edge case is that Save is now registered twice, once in its own slot and once where IsChangedProject stood. I need to check whether RaiseEventAdd tolerates a duplicate or whether it would run OnRefreshElementStatus twice per Save. The casts on arg[0] for Autosave and Show_FormDock keep their current assumptions. Any autosave type other than UserInterfaceSettings is still ignored.

Beyond the renames, I drop the usings that no longer resolve or are unused: Communication.Data, RendaLia.ID_TypeFunController, RendaLia.Data.Features, RendaLia.Function, the dialogs and manager namespaces. Once that is done, the bare name Control probably becomes ambiguous with a type in one of the remaining namespaces. I pin it to System.Windows.Forms.Control with an alias rather than qualifying every use. The designer and other web forms get matching fixes, such as the fully qualified URLControl and the renamed upload and update messages.

A test should raise each subscribed context and check that the right branch runs. Save should refresh the status, Load_Prj should rebuild the dock and buttons, and Show_FormDock should dock the passed content. An Autosave with UserInterfaceSettings must call SaveUserInterfaceSettings. After OnLoad, DevelopmentType must be Development_UserInterfaceWeb. A failed compile should show a message holding the errors from GetErrors, and a successful compile with showMessage set should show the completed message.